In the column setup dialog, the user column's increment cell in the non-tagged columns grid cannot be set in a useful way. Clicking it should open a drop-down of increment choices, such as "Increment When Valve Position changes to 'Position on valve 1'". The grid should show the chosen text, and pressing OK should store the choice in the method's ColumnSetupConfig as its underlying value ("1"), not as the display text. Without this, users cannot set up counters that step forward on valve changes.

The test harness drives the column setup form through named actions. The existing branches either edit cells and click btnOk, or use the column chooser. None of them touch the IncrementCounter column of ugNonTaggedColumns, so nothing checks how an increment choice is edited, displayed and saved. The behaviour I want is that a mouse-down on that cell puts a ComboBox into the grid's Controls. Its items read as sentences, and the one I pick must be saved as a short value. The form code behind this probably needs work in the other files, so the editor and the mapping from display text to value still need a look there.

In the test I press on the cell itself rather than setting the cell value directly, because the point is the in-grid drop-down. I refresh the grid first so the cell's UI element has a rect. I add AutoScrollPosition to the click point in case the grid is scrolled. I expect exactly one ComboBox, so I use Single, which fails loudly if the editor is missing or left over. I pick the item by looking for the text "'Position on valve 1'" rather than by index, so the order of items can change without breaking the test. Then I fire OnSelectionChangeCommitted as a user would and pump messages before reading the texts.

The new fact pins three things down. The IncrementCounter cell shows the full sentence. The Tagged cell on that row stays "No". After OK, the P-200 ColumnInfo in the saved XML holds "1" for IncrementCounter. The last check guards against the display text leaking into storage, which a plain text editor would do.